The explore room's role setup calls PlayIdle with a named argument, force, that the model's PlayIdle apparently does not accept, so it probably fails to build. It needs to call the current API and keep the same idle behaviour: the battle idle when wanted, the normal idle otherwise.

MOD_Entity_ExploreRoom calls role.Model.PlayIdle in two places. The first is when no animation name was found. The second is the battle_idle check: it passes true after setting SpriteAnim.DefaultName to "battle_idle", and false when CheckExitAnim reports no such animation. Every call names the argument force. PlayIdle's boolean is probably named isFight now, so the named argument no longer binds. I will rename the argument at each call and keep the values. That way true still asks for the fight idle and false for the plain one. I could add a force overload to PlayIdle instead, but matching the callers to the model's API keeps one signature. It also fits the other call sites I am changing in the same pass.

The first call, in the empty-anim branch, also passes true. I still need to check that it should mean the fight idle there too, and not some other forcing behaviour. The build should pass. A test should cover both cases: a role with battle_idle ends up idling on battle_idle, and a role without it falls back to the normal idle.